Clean up redundant casts in the hex-parsing helpers. Convert.ToByte already returns a byte, so the explicit (byte) casts add only noise and trigger analyzer warnings. The goal is tidier, warning-free code that behaves exactly as it does today.

Both helpers turn pairs of ASCII hex characters into bytes. The first takes two characters at a time with Skip/Take and fills hex[i]. The second takes substrings of VdAscii and writes HexRec[start + i], stopping when start + i reaches maxBuffLen. Each does (byte)Convert.ToByte(a, 16). The overload that takes a string and a base already returns byte, so the cast changes nothing. Dropping it keeps the same value, the same exceptions on bad hex input, and the same BytesLetti count and loop bounds.

I'm leaving the loops themselves alone. The Skip/Take approach is clumsy, but rewriting it is a different change with its own risk. In another file, the same pass removes a redundant IDisposable cast on lettura.Dispose(). That is fine as long as lettura's type exposes a public Dispose, which I still need to confirm. A test should check that known hex strings parse to the same bytes as before, including the truncation at maxBuffLen.